The static helper class for random picks carries an unclear name, QuaviVia, which says nothing about its purpose. Rename it so the name describes what it does, and update the expedition-generation code in the UI so it keeps compiling and behaves exactly as before.

The expedition generator calls static helpers on a class named QuaviVia. It uses PickRandomFromArray to choose a pin colour from a fixed set, and again to choose a location name from biomeData.locationNames. It uses PickRandom to choose a pin index from the candidate list. The name QuaviVia is unclear and gives a reader no hint that these are random-selection helpers, so I am renaming the class in the Vo namespace to RandomUtils. Because the class is renamed rather than wrapped, every call site has to point at the new name. Keeping the old name as a forwarding alias would leave the confusing identifier in the codebase.

Only the class name changes. The method names and their bodies stay as they are, so behaviour is identical, including the array indexing through Random.Range. I still need to search the project for any other QuaviVia references, since those will stop compiling. The compiler catches this, so no new test is needed beyond a clean build. An existing test of expedition generation, if there is one, should still pass unchanged.